On Mono, when the player leans far enough that the skier's (or car's) point lands outside the screen, the racing games stop working. Reading the pixel under the point fails with "XGetImage returned NULL", and the game breaks instead of carrying on. On Windows the same read just comes back empty, so the point counts as off the track and play continues. Leaning far beyond the screen should behave the same on Mono: the time counts as off the track and the game goes on. A test should keep this from breaking again.

Both racing games decide whether the player is on the track by reading back their own drawing. They take the screen position of the point under the car sprite on the `_panelDraw` panel, copy one pixel from there with `CopyFromScreen`, and read it with `GetPixel(0, 0)`. On Windows, copying from a point off the screen leaves the pixel empty, and an empty pixel is not a track colour, so the time counts as off the track. Mono's X11 backend does not do that. `CopyFromScreen` throws an `InvalidOperationException` ("XGetImage returned NULL"), and nothing in the game loop catches it.

The smallest fix that matches Windows is to wrap each `CopyFromScreen` call in a try that catches only `InvalidOperationException` and does nothing else. The capture bitmap then stays untouched, so the pixel read afterwards is the same empty pixel Windows would give, and the existing colour logic counts it as off the road or track. I could instead clamp the point to the screen bounds before copying. That would read a real pixel at the screen edge, which might be road, so it would change the scoring. I keep the catch narrow so that other failures still show up. The same pattern occurs in two game files, and both need it.

The test should show that a skier pushed far off the screen keeps racing and accumulates off-track time. The existing racing test, `RacingCountsItsTimeOffAndOnTheTrackAsTheCarIsSteered`, already does all the setup inline. It hides the other visible MDI children, clicks the Training button, selects the game, presses Start and checks that Stop is enabled. In its finally block it presses Stop, waits up to 60 seconds for `_isGameRunning` and `_isStopping` to clear, hides the module and shows the other windows again. A second test needs exactly the same setup and teardown.

Rather than copy that block, I'll pull it into a start helper that returns the `MBP_Addon1Game`, and a stop helper for the finally. The list of hidden windows used to be a local in the test. It now has to survive from start to stop, so it becomes a field. That is fine because xunit creates a new test class instance per test, though it is worth confirming this class isn't shared some other way. The existing theory then shrinks to a call at the start, its body, and a stop call in the finally.

For the new fact, I produce the far-off point through the board's own `normalizePoint`, using a raw value about 3000 units left of `MbpDeviceMiddleValue`, with the game's `Sensitivity` and the board's `HardwareBounds` and `SysCal`. That way the position is what real hardware would yield, not a guessed normalized value. I then feed that point to the existing `play` helper for three seconds and assert that `TimeOffField.MilliSeconds` is over 1000.

That assertion pins down both halves of the fix. If the exception still escapes, the game loop probably stops and off-track time never accrues. If the empty pixel were ever treated as on-track, the counter would stay low. I'm probably right that 3000 raw units is enough to push the point past the screen edge at the default sensitivity. If it isn't, the test would still pass without reaching the catch, so it is worth checking once under Mono that the exception actually fires before the fix.